The outline click handling in the `dalneVia` code is harder to read than it needs to be. The Turn branch routes its result through a temporary variable before returning it. The Shift-key tests cast the `Keys` flags to int before masking them. I want this tidied so the intent reads directly, with no change in behaviour.

Today, when `mode` is Turn, the method turns it into Close or Open based on `vNextVisible`. It then stores the result of the recursive `_HandleOutlineClick(mode)` call in `vRet` and returns it straight away. That temporary adds nothing, so I can return the call's result directly. In the Open and Close cases, the code checks whether Shift is held by casting `vKeys` and `Keys.Shift` to int, masking, and comparing. `Keys` is a flags-style enum, so the bitwise `&` and the equality comparison work on the enum itself. The result is the same and the casts are just noise. I considered switching to `HasFlag`, but a plain enum mask keeps the existing shape and avoids boxing.

Neither edit should change behaviour. The Turn path still returns whatever the recursive call returns. The Shift loops still run under the same condition. A test should click with Turn mode on visible and hidden rows, and use Open and Close with and without Shift. It should confirm the visibility results and return values match what they were before.